The packed-value decoder names its two intermediate raw words itemp1 and itemp2. These names suggest integer temporaries and do not match the file's other typed-prefix names. Give them names that say they hold raw unsigned 16-bit values. Behaviour must stay exactly the same.

The routine takes three bytes that hold two 12-bit signed fixed-point values. It builds two ushort words with each 12-bit field moved into the top bits. It then casts each word to short and divides by 256.0 to get dblValue1 and dblValue2. The comments already explain the layout, but the locals are called itemp1 and itemp2. That reads like "integer temp" even though the type is ushort, and it clashes with the prefix style used by bytValue and dblValue. I'll rename them to usRawValue1 and usRawValue2 so the prefix shows the type and the name shows they are the raw words before scaling.

This is a pure rename. The bit masks, shifts, casts and the divisor stay as they are. The existing example in the comment, 0x100100 decoding to 16.0 for both values, still works as a regression check. A test should also cover a negative field, one with the top bit set, to confirm the sign extension through the short cast is unchanged.